The BACnet property-id enum still uses C-style names such as PROP_PRIORITY_ARRAY, PROP_RELINQUISH_DEFAULT, PROP_ALARM_VALUES and PROP_FAULT_VALUES. These read badly next to the rest of the C# model and do not match .NET naming conventions. The enum members are being renamed to PascalCase (PriorityArray, RelinquishDefault, AlarmValues, FaultValues and so on). Every model class that lists or switches on property ids must use the new names. The project has to build, and each object type must keep reading and handling the same properties as before.

In this class, a getter builds the list of property ids the object wants read: priority array, relinquish default, alarm values and fault values. A switch in the property handler dispatches on prop.PropertyId.EnumValue. The priority-array case sets PresentValue.IsCommandable to true. The relinquish-default case calls SetProperties with eListType.None and a null items source. The alarm-values and fault-values cases read DataToUintList and set up grid columns. All eight references, four in the list and four in the switch, use the old PROP_* members of eBACnetPropertyId. Once those members are renamed, this file no longer compiles, so it has to move to the new identifiers.

I am only renaming identifiers and leaving behaviour alone. The list keeps the same four entries in the same order, and each case body stays exactly as it is. I'm not adding aliases or [Obsolete] shims for the old names, because the sibling model classes are all moving in the same step. Keeping both spellings would just prolong the inconsistency. The one thing to be careful about is the mapping itself: each old constant has to land on the member that stands for the same property, so that no case quietly catches a different property id. Whether the numeric values behind the members stay the same depends on the enum definition itself, and that still needs a look.

Other model classes also reference these ids, in their property-id lists and their switches. Some new names elsewhere look odd, such as DoorUunlockDelayTime and EventMessageText, so I'll use exactly what the enum declares rather than guessing. The main check is that the whole solution compiles. Beyond that, a test should confirm that this object still requests the same four properties. It should also confirm that handling a priority-array property still marks PresentValue as commandable, and that alarm and fault values still come out as uint lists.